The client screens (Referral, CRM template page, plan option codes) name the shared UI helpers with the partial path `Documents.UI...`. That only works while nothing closer in the namespace hierarchy is called `Documents`. Those references should point at the intended `ValnoLia.Documents.UI` helpers without ambiguity, and dialogs, captions and error handling should behave exactly as they do today.

In EditService, the `_helper` field and its construction use `Documents.UI.Core.GridHelper`. The locked-referral edit prompt reads its caption from `Documents.UI.WorkspaceCore.MessageBoxCaption`. Inside `namespace ValnoLia.Client.Referral`, the compiler resolves `Documents` by searching outward through the enclosing namespaces. It only reaches `ValnoLia.Documents` because nothing closer has that name. If a `Documents` namespace or type ever appears under `ValnoLia.Client` or `ValnoLia.Client.Referral`, these references would probably bind to it and stop compiling. So I'm spelling them out as `ValnoLia.Documents.UI...`.

I could use `global::` or a using alias, but the plan option code already calls `ValnoLia.Documents.UI.WorkspaceCore.HandleException` fully qualified. I'll follow that style everywhere. The same edit is needed in DeleteService, the close, load and save services, and the CRM template page, covering both the MessageBox captions and `HandleException`. Any remaining partial `Documents.` references in other client files still need a search. Behaviour must not change: the locked-referral prompt should still set `e.Cancel` to true only on No. The check is mainly a clean build, plus confirming that the dialogs still show the same caption.